The coupon test in MyStatusDialog calls OnChangeCouponValue directly, which skips the coupon input field. A broken wiring between the field and its listener would not be caught. The test should enter the coupon the way a player types it, through the field.

The test opens the coupon entry with OnClickCoupon and then calls status.OnChangeCouponValue("SELTARIA2018") itself before OnClickSubmitCoupon. That hands the value straight to the dialog, so the test never checks that the "_input" InputField's change listener stores what is typed. The other tests in this set are moving the same way: check boxes are tapped, the slider value is set, and the friend search is typed into its field. I want the coupon entry to follow that pattern. So I set the text of the "_input" field through Game.Field, which fires the field's value-changed listener.

This only works if the field's listener is really hooked up to keep the value. That probably comes from the dialog's wiring, and I should confirm it before relying on it. I also leave a short comment saying that the listener keeps the text. The test should still pin down that submitting brings up a MessageBoxPanel titled titleCouponRegisterComplete.